The asset-selection setup crashes when the asset list or the selected organisation is missing. It should just carry on without auto-selecting anything in that case. Also, the driver list built from the selected sites shows the same driver several times when that driver belongs to more than one selected site. Each driver should appear once, so counts and lists are correct.

In the selection setup, `all.Count` is read directly, both to set `userSettings.HasSelections` and to compute `hasMoreThanLimit`. Despite its name, that flag is true when the count is at most `selectAllAssetsLimit`. Then `selectedOrg.Id` is dereferenced in the auto-select condition. Either one being null throws. I'll guard each use rather than return early, because later code in the method probably still needs to run. When `all` is null, `hasMoreThanLimit` becomes false, so auto-select is skipped. `selectedOrg` is checked before `GetHasSelectedAssetsForOrgAsync(selectedOrg.Id)`, and the `allSelections.Any` lambda is only reached after that check passes. The misleading name stays as it is, since the comment already explains it.

For drivers, the loop over `selectedSites` does an AddRange per site, so a driver tied to several sites is added repeatedly. I'll filter out drivers already in `drivers` and materialise with ToList, so the list isn't queried while AddRange is modifying it. `Contains` uses the entity's equality, probably reference equality here, since the items come from the same `allDriversForOrg`. That is fine. A test should cover a driver in two selected sites appearing once, and a null `all` or `selectedOrg` not throwing.